Choosing a car model in the "选择车型" dialog currently has no visible effect. The choice is only stored on the main form, and nothing shows the user anything about it. After a model is confirmed, the main window should open a screen listing the styles of that model's series. Going back from that screen should close it properly, not leave it lying around undisposed.

Right now `chooseStyle_Click` opens the dialog, and on OK it only assigns `dialog.SelectedStyleRow` to the `ChosenStyle` property. Probably nothing reads that property, so the selection goes nowhere. I want the OK branch to build the new series style-list module instead. It should load it from the row's `fd_serialId_refid` and hand it to `ShowModule`, the same way other modules get shown. Once that works, `ChosenStyle` has no purpose, so I drop it. Any callers of it need a look first. I also add the `TorveRia.Modules` using for the new type.

`GoBack` currently calls `contentPanel.Controls.Clear()`. That detaches the current module without disposing it, so its handles and images leak. Since going back means closing the current screen, I dispose each child in a loop. Disposing a control removes it from its parent's collection, so looping while the count is above zero and disposing index 0 ends cleanly. Then the previous module is popped from `shownBefore` as before. I give `contentPanel` a name so tests can find it. A test should check that confirming the dialog leaves the style-list module as the panel's child, showing the right series name. It should also check that pressing its back button leaves that module disposed.